In Tiến lên, when an opponent leaves my table while a match is running, my client drops his seat straight away. The server then keeps going: it passes or folds for him and later ends the match with a result list that still includes his uid. My client does not cope with these messages. A give-up turn for the missing player, or an end result naming him, throws, and the end of the match is not shown properly. The match should carry on and end normally for everyone still seated, with their results, money and end status shown.

When a turn message arrives with isGiveUp set, the controller plays the fold sound and then calls UpdateBetStatus(5) on currPlayerTurn's PlayerUI without checking it. At the end of a match it walks _endModel.ListPlayerResult, looks up each uid with _MatchManager.GetPlayerByUid and writes outGame, cash and the thinking state onto the returned UserModel. For everyone except the winner it plays a coin animation towards winPlayer.PlayerUI. The lastCards branch falls back to turnModel.PlayerUI for the position from which the last cards fly to the centre. None of these lookups is guarded.

The cause is ordering. Once the departed player's seat is cleared locally, lookups by his uid probably come back null, while the server still sends turns and results that name him. If he is the one folding, currPlayerTurn is null. If he is in the result list, _userModel is null. If he is the winner or the last player, winPlayer or turnModel is null. Each of these ends in a null dereference partway through the handler, and whatever comes after it in that handler never runs.

I want to guard at each point of use rather than bail out of the whole handler. In the result loops I will continue past a missing player, so the players still seated still get their money, out-game flag and the update to myPlayer. I will play the coin animation only when winPlayer exists. If the winner has gone, the others' results are still applied and only the animation is skipped. The give-up case keeps the sound and skips just the status badge. In the lastCards fallback, the else branch runs only when turnModel is not null, so without a turn player the centre cards are not animated from anyone's hand. I still need to check what the condition on the preceding branch tests. If it can be reached with a null turnModel, it needs the same care. Returning early, as the Liêng end handler will do for a missing end player, would leave results unapplied for the remaining players in a loop like this one.

The same fix belongs in the Sâm controller, where the give-up guard must also keep the SamAlert check, and in the Liêng end handling, since leaving mid-match hits them in the same way. Both end loops in this controller need identical guards.

A test should seat binh with me, start the match and, once cards are dealt, have him leave through the server so the table lets him go. It should then wait until his seat UI is gone and my play button is interactable. I play out my hand, or give up, and the test checks that the start button comes back, my end status text is not empty, and no exception appears in the session output. The test should run for Tiến lên, Sâm and Liêng.